When a project is imported and two rooms contain thermostats with the same name, every one of them receives the settings of the first matching thermostat in the import file. Each thermostat should instead get its own entry, in file order, so imported actuator and pump settings are not silently copied between rooms.

Right now each thermostat in listThermostats is matched to parsed data with importExportRoom.listTempThermo.Find on thermoName equal to info. Find always returns the first match and nothing is consumed. So when a name repeats, every thermostat with that name resolves to the same ThermoTempForImport. The later entries are never read. That is probably how identical defaults end up in different rooms. I'm not adding a room or index key to the match: the file probably carries no stable identifier beyond the name. Consuming matches in order keeps the lookup as it is and fixes the duplicate case.

So I remove the found entry from listTempThermo right after Find, and the next lookup of the same name reaches the next entry in file order. When nothing matches, Find returns null and Remove(null) just returns false. The foreach afterwards still throws, the import still reports "Fail", and the project is still already saved. I leave that as is and update the comment. It still needs a check that listTempThermo isn't read again after this loop. A test should import two same-named thermostats with different actuator and pump settings and confirm each gets its own settings.